When you buy a package from the shop, the purchase confirm dialog shows the package's details wrong. The off and hot tags and the resource icon appear in the wrong places. The confirm should show each detail correctly so players can see what they are about to buy.

The buy button's strParam is built by joining the package's fields with "|": id, count, shortInfo, icon, then resIcon, Off and Hot. TryBuyPackage reads only the first field. The whole string, though, goes to the shop warning dialog, and that dialog probably reads the later fields by position in the order id, count, shortInfo, icon, off, hot, resIcon. With resIcon placed before Off and Hot, each of those three is read from the wrong slot. I should check the dialog's parsing to confirm the order it expects.

I'll fix this where the string is built, moving resIcon to the end, rather than changing the dialog's parser. Other callers may rely on the dialog's order, and this change stays local. The id stays first, so TryBuyPackage is unaffected. I'll correct the comment describing the format to match the new order.

A test should open the shop on a package and press its buy button. It should check that the Shop_Confirm dialog appears with its tags and resource icon wired, and that its label shows string 8209. Pressing OK should send Cs_Buy_Shop_Package with the right id. A package the player can't afford in gems should open the gem shop instead.